The report helper class is currently called by an unclear name, ObtaRa, at every call site: PDF generation, dataset building, report preparation and error writing. It should be referred to as ReportHelper everywhere, so that report code is readable and anyone searching for the report utility can find it.

In this controller, after the report wrapper service builds its model via PrepareModel, the code calls ObtaRa.GetPDFOnly with the model and a new ReportViewer. It then writes the resulting bytes to the temp report bundle path. The name ObtaRa says nothing about the class's role, and the same class is called across many report pages and services for GetDataSet, PrepareReport and WriteError. I want one consistent name, ReportHelper, instead of something like a local alias in each file. An alias would leave the odd name at the definition and spread the confusion further.

This is a pure rename. The arguments, return type and file-writing logic stay exactly as they are. The class declaration itself and every remaining caller, including ones in other files, still need to be renamed too, or the build breaks. A build with no leftover references to ObtaRa is the main check. A generated PDF still landing in the Temp folder confirms nothing in behaviour moved.